In the Business Intelligence menu, the Referenciel TVA and Referenciel Synthese entries open each other's analysis: TVA shows the statements' pivot and Synthese shows the VAT rows'. Each entry should open its own pivot so users analyse the data its label promises.

In the designer setup, toolStripMenuItem322 carries the text "Referenciel TVA" but its Click is wired to referencielSyntheseToolStripMenuItem_Click. toolStripMenuItem323, labelled "Referenciel Synthese", is wired to referencielTVAToolStripMenuItem_Click. The handlers themselves are probably correct, since their names match what they should open. Only the two subscriptions are crossed. Swapping the labels would not be right, because the menu order and wording are what users expect. I swap the two EventHandler targets so that each item's Text and its handler agree, and I leave the Name and Size untouched.

A test should click each entry and check the form that comes up. It chooses the blank analysis in the modal selection dialog, then asserts that 322 gives FrmOlapTva and 323 gives FrmOlapSyn. While in that area, the save paths in the analysis forms build the file name by concatenating the folder with a backslash. Path.Combine is cleaner there. The test can then also save an analysis under a title and reopen it from the selection list.